Several tests need the hub's running station of a given type, such as RootKitStation or OnDemandScanStation. Each one copies the same reflection over the private _stations field of SgServer. That duplication is brittle and clutters the tests. The tests should get a station through one shared helper on the test hub instead.

In DiskTests, the station is found by reading SgServer's private _stations field through reflection with NonPublic | Instance binding flags. The value is cast to List<BaseStation>, filtered with OfType<RootKitStation>(), and Single() is called on the result. EngineJobTests does the same lookup for OnDemandScanStation. If the field is ever renamed or retyped, every copy breaks separately. I will move the lookup into one generic method on the test Hub class, GetStation<T>(), and keep the same Single() semantics. With Single(), a missing station or two stations of the same type still fails loudly rather than quietly picking one.

I could add a public accessor on SgServer, but that would change production code only for tests. Keeping the reflection inside the test Hub avoids that. Once the lookup is in Hub, the System.Reflection using in this file and in EngineJobTests is no longer needed, so I remove both. Both tests keep their existing flow, such as the SpinUntil on Processing status, so they themselves check that the helper returns the right running station.